In the sales screen, the code that decides whether a movement row shows the green "Promocion" badge is hard to read. The concept check sits in a local called `flag`, which says nothing about what it means. The best matching promotion is stored in a local named `admPromociones`, the same name as the type used in the lambda right beside it. Anyone maintaining this has to decode both before trusting the badge condition. The names should say what they hold, so the condition reads plainly. When the badge appears must not change.

The badge logic does two things before rendering. First it computes a boolean. It is true when any of `CIDFORMULAPORCDESCUENTO1` through `4` on `conceptoVenta` equals its id (121, 131, 141, 151), or when `CIDFORMULAPORCDESCUENTO5` equals 161. Then it filters `promos` for entries that meet two conditions. One of the six `CIDVALORCLASIFPRODUCTO` fields must match the product's `IdClasificacionProducto`. The row's `Unidades` must also lie within `CVOLUMENMINIMO` and `CVOLUMENMAXIMO`, where each bound counts only when it is greater than zero. It orders the matches by `CPORCENTAJEDESCUENTO` descending and takes the first, or null. The badge markup is added only when that result is non-null and the boolean is true.

The trouble is naming, not behaviour. `flag` hides the meaning of the boolean. It really answers whether the sales concept is set up with promotion discount formulas. The promotion local is called `admPromociones`, which is also the lambda parameter type in `(admPromociones p)`. A reader sees the same identifier used as a type and as a variable in one statement and has to stop and work out which is which. The comment over the `if` also refers to "the concept flag", which only makes sense if you already know what `flag` means.

I am choosing to rename the two locals and nothing else. The boolean becomes `conceptoConPromociones` and the single selected promotion becomes `promocion`. I considered two larger clean-ups that the code invites. One is turning the negated conjunctions into plain disjunctions of equalities. The other is pulling the repeated `((Movimiento)context.DataItem).Producto.IdClasificacionProducto` into a local. Both would help readability. But they touch the conditions themselves, and a slip there silently changes when the badge shows. Keeping the expressions byte-for-byte identical means the rename cannot alter the result. Any restructuring can come later with its own checks. The comment over the `if` gets updated so it speaks of a concept with promotions, not a flag.

There are no new edge cases, because every comparison stays exactly as it is. It is worth keeping in mind which edges the current logic already has. The volume bounds are inclusive (`<=` and `>=`). A bound of zero or less is ignored. Only the presence of the top promotion matters, not its percentage. I also need to check that neither new name clashes with another local or member in scope in this render method. `promocion` in particular is generic enough that it probably deserves a quick search.

Nothing outside this block depends on these locals, since they are scoped to the rendering of one row. Nearby code has similar clean-ups in progress, such as clearer local names and a comment that names a method instead of a line number. That suggests this is part of a general readability pass, not a functional fix.

A test, or a manual check on the page, should pin down that the badge still appears in exactly the same cases. It should appear when the concept has one of the listed formula ids and some promotion matches the product's classification, with units inside the positive bounds. It should not appear when either condition fails. Boundary cases matter here: units equal to the minimum or the maximum, bounds of zero, and formula 5 at 161 with formulas 1–4 unset. These confirm the rename left the conditions untouched.